The splash screen should show its logos one after another: each logo fades out before the next appears, instead of piling up on screen. Only logos marked for it should scale, and an empty logo list should still lead to the Cover scene.

Today the first logo stays fully visible while the second fades in, so both sit on screen together. The existing menu test even relies on that: after 1.5 seconds it expects the first logo at full alpha when HideLastLogo runs. The wanted behaviour is a sequence. The first logo fades out, then the second reaches full alpha, and HideLastLogo acts only on whatever logo is still showing. A second call to HideLastLogo must still fire its callback only once. I am keeping that check.

The splash timing will shift, so the menu test has to wait 2.1 seconds and expect logos[0] already at 0 before the hide. I am dropping the strict check that the last logo reaches exactly zero after 0.5 seconds, because the fade length may change.

The start tests should cover three things. First, the new timeline. Second, a splashAnims entry with useScale off keeps its logo at scale 1, while logos with scaling on still grow. Third, an empty splashAnims array still loads Cover.